In the inventory menu, using up the last item of the last slot breaks the menu. For example, the cursor sits on the second of two bag slots and its only vitality catalyst is consumed. The slot disappears, but the cursor still points at it, and the menu stops working: further keys such as Tab, which should switch the party leader, do nothing useful. The menu should keep running normally after a slot is emptied, so players are not left stuck in a broken inventory screen.

In MenuStateInventory the per-frame update guards its slot access with a check that the player inventory has any slots at all. It then indexes playerInventory.slots at cursorPosition + wIndex * 8. When the last catalyst of the last slot is used, that slot is removed but the cursor stays where it was. The list is non-empty, so the guard passes, and the index is one past the end. That probably throws every update and stops the rest of the state's input handling, including the Tab leader switch.

The smallest fix is to make the guard test the exact index the code is about to read: require the slot count to be greater than cursorPosition + wIndex * 8. That covers both the empty-list case and the stale-cursor case with one condition. The alternative is to clamp or move the cursor whenever a slot is removed. That is arguably nicer, but it touches every place that removes slots. The bounds check is local and prevents the crash regardless of how the list shrinks. The cursor being left past the end is then harmless for this block. Other places that index with the cursor probably still need a look.

For the test, the shared MenuTests setup needs a way to start with Berani in the party, so Tab has a second leader to switch to. I'll add an optional withBerani flag to StartInWorld that sets currentParty to Galina and Berani. The test adds copper ore and a single vitality catalyst to the bag and lowers Galina's hp so the catalyst is usable. It opens the menu, moves right, and uses the catalyst with M. It then asserts one slot remains, presses Tab, and checks that Berani is now the first party member, which shows the menu kept processing input.